FeatureStatus has many members that mean the same state under different names, such as Running, InProgress and Started, or Completed and Success. Each is a separate value today, so synonymous statuses compare unequal. Synonyms should be equal so that feature views agree on what state a run is in.

Today every member of FeatureStatus gets its own value. Ready, NotStarted and NotRunning differ, and so do InProgress, Started and Running, Success and Completed, Failed and Failure, Canceled and Stopped, and ProgramError and Faulted. Code that checks for InProgress therefore misses a view that set Running. Deleting the synonyms would break every view that uses its own word, so I keep the names and make each one an alias of its canonical member, placed right after it. I also add a summary that documents the grouping. ManuallyCanceled stays a distinct value, and NotSupported moves after ProgramError.

Giving aliases explicit values shifts the ordinals of every member that follows them. Anything that persists or compares the numeric value, or relies on declaration order, probably needs a look. A switch that lists two aliases in separate cases no longer compiles because the labels are duplicates, so those switches elsewhere have to merge. ToString on an aliased value may return either name, so code that displays or parses the name also needs checking. A test should assert that each alias equals its canonical member, and that Restore and the members after it still round-trip.